The on-device file manager does not show the test cases stored on the phone correctly. The XML files under /sdcard/NPT/testcases/ should appear in its on-device list both when the window loads and when the device selection changes. The folder it lists should be the same one the rest of the tooling pushes test cases to, so users see what is actually on the device.

Both places that fill xmlList_Ondevice call adb.GetFileList with "ls /sdcard/NPT/testcases/" as the second argument. That is a shell command, not a folder path. GetFileList probably builds its own listing command from the folder it receives, so the command prefix likely corrupts the query and the window gets a wrong or empty list. The existing test calls GetFileList with the bare path, which is probably why the bug went unnoticed. I will define the path once, as a constant on the window, and use it at both call sites. A constant, rather than fixing the two literals in place, lets the test read the exact value the window uses, so the window and the test cannot drift apart again. I will not reuse the AndroidNPTTestCaseFolder field: it points at "//sdcard/nptfiles/", a different folder. The constant is internal, so I still need to confirm the test assembly can see internals.

The test should push two files, A_OnDevice.xml and Plan_OnDevice.xml, and list them through the window's constant, expecting both in that order. It should then delete A_OnDevice.xml and expect only Plan_OnDevice.xml to remain. Checking that the other file remains, rather than checking for an empty list, shows that delete removes only the named file.